The watch-list form's settings interfaces are declared in two places: the frontend and backend interfaces sit beside the backend class, and the base interface sits in another settings file. This scatters the contract and invites drift. Each should be defined once, in one place.

Right now this file declares IWatchListFormSettingsFrontend, which extends ILinkableWindowPresenterSettingsFrontend and IWatchListFormSettings, and IWatchListFormSettingsBackend. Each re-declares Caption with new and exposes a DisplaySettings property typed to the matching watch-list settings interface. The base IWatchListFormSettings, holding only Caption, lives in another file next to the proxy-intercepted settings class. A dedicated interface file, IWatchListFormSettings.cs, is meant to hold the fuller versions of all three. Keeping the copies here would cause duplicate-definition errors in the shared namespace, so I remove them rather than try to keep them in sync. A short comment points readers to the new home.

WatchListFormSettingsBackend keeps implementing IWatchListFormSettingsBackend and keeps its FrontendSettingsType attribute, so its members still need to match the consolidated interface. That includes the shadowed Caption and a DisplaySettings typed to IWatchListSettingsBackend. I should check every implementer and caller against the members of the fuller interfaces. The main test is that the project builds with exactly one definition of each interface. Beyond that, settings round-trip between frontend and backend should keep Caption and DisplaySettings intact.